Three checkboxes on the account entry form have no caption, so users see bare boxes beside the service flag, blacklist flag and IGST flag with nothing to say what ticking them does. Each needs a clear label ("Is Service", "Add To Black List", "Export IGST") so the form can be filled in without guessing.

In the account form's designer code, chkisService, chkBlackListedCust and chkIsIGST each get a Location, a Name and a Size of 170 by 20, but nothing sets their Text. They therefore show as empty boxes. chkBlackListedCust also has a CheckedChanged handler wired, so it changes behaviour while carrying no caption. The neighbouring fields are explained by label controls such as lblPrefix and lblMSME. These three checkboxes have no label beside them at the points given, 120,155, 120,506 and 720,155, so the caption has to be the checkbox's own Text. Other forms are having placeholder or missing captions filled in the same way, for example "&Cancel" and "&Save" on the invoice form.

I set Text next to Name on each checkbox and leave the location and size alone. The 170-pixel width probably holds the longest caption, "Add To Black List", at the default font, but I still need to check it does not get clipped. A test, or simply opening the form, should confirm that the three captions read exactly as intended and that checking the blacklist box still fires its handler.